The map-name loop that computes readOffset from the name pointer table casts the value returned by Binary.Read16 to uint before handing it to GameBoy.Pointer2Offset. That cast is probably redundant and only adds clutter. The aim is a cleaner call that computes exactly the same offsets.

Right now readOffset is built by shifting areaNameBank left by 14, so the bank is multiplied by 0x4000. The 16-bit pointer comes from Binary.Read16 at MapNamePointerTableOffset + (i - 1) * 4 and goes through GameBoy.Pointer2Offset, which turns it into an offset within the bank. Along the way that pointer passes through an explicit (uint) cast. The result is compared against ROM.Data.Length to end the loop. I'm dropping the inner cast and letting the Read16 result go straight into Pointer2Offset. The outer (uint) around the sum and the cast on the table address stay as they are.

Before I do this I still need to check two signatures. First, what Read16 returns. Second, whether Pointer2Offset has an overload that would bind differently without the cast. If Read16 returns a ushort and Pointer2Offset takes a uint, the conversion is an implicit widening and the value is identical. A test should pin down that the map names read back with the same offsets as before, including the break when an offset runs past the end of ROM.Data. The same kind of cleanup is happening in other spots: readOffset += 5, CopyTile without the ushort cast, and DrawString without the String cast.